Acknowledging an alert on the alerts page fails silently when the service refuses the request, for example when the alert no longer exists. The page should show the service's message in its error area, so the user knows the acknowledge didn't happen and why.

In AlertsView the acknowledge handler awaits App.Api.AckAlertAsync and then LoadAsync, with nothing around them. The handler is probably async void, like Status_Changed. If the API call throws, nothing catches it, so the user gets no feedback and the list isn't reloaded. The page already has ErrorPanel and ErrorText. The least invasive fix is to wrap the acknowledge and reload in a try/catch, put the exception's Message into ErrorText, and make ErrorPanel visible. I'd rather not swallow the failure, and I don't want a separate dialog. The API error message presumably carries the service's text.

The test extends the existing acknowledge scenario. It deletes alert 2 from TestApp.Store.UserAlerts so the fake service refuses the request, clicks "确认告警" again, waits until ErrorPanel is visible, and asserts that ErrorText reads "告警不存在". That depends on the fake service answering with that message, which I should check.